The default term priority is the bare number 50, written out separately wherever a term is created without an explicit priority: the test-data helper, the term collection's convenience overloads, term creation from word lists, and the term data constructors. The default should be defined once and used everywhere, so these places cannot drift apart and the value is easy to change.

Right now every path that builds a term without a caller-supplied priority passes the literal 50. That covers both AddTrm(TxtPair, DateTime, DateTime, DateTime, CulPair) here, which creates a relation and two Trm objects, the short AddTrm overloads and CreTrm in the collection class, the word-list import loop, and the TrmData and TrmDataEx constructors. Nothing ties these together. If someone changes one of them, terms created through different routes would silently end up with different default priorities. I plan to add a public constant Trm.DefPrio and point every site at it. Keeping it on Trm fits, because it is the type whose constructor receives the priority, and the other classes already refer to it.

The value stays at 50, so behaviour should not change. I still need to search the project for any other 50 passed as a priority, whether in other constructors, loaders or UI defaults, since a missed one is exactly the kind of drift I want to remove. A test should check that a term created through each default path has Pri equal to Trm.DefPrio.